WireGuard VPN log entries currently land in the log area used for server state, under a settings entry with the unclear name `LogsServerStateDir473`. Tunnel start failures, missing configuration, missing installation, invalid tunnel names, reconnects, hidden-delete and start errors, and service-control timeouts or failures all end up mixed with unrelated server-state output. That makes VPN problems hard to find and the logs confusing to read. All WireGuard logging in this class should go to its own clearly named VPN log area, so operators can find tunnel problems in one place.

Every call to `Log.AddLine` in this WireGuard handling class passes `SettingsDirs.LogsServerStateDir473` as the target area. The rest of each call stays the same: `Log.Mode.minimal`, the same placeholder nulls and default, a per-event key such as `WgLogConnection`, `WgLogStart`, `WgLogReconnect`, `WgLogService` or `WgLogScExe`, and the shared `WgLogComponent`. The content of the entries is fine. The problem is where they end up. They are filed under something that, by its name, is meant for server state, not VPN lifecycle.

The cause is simple. This code uses an existing log directory constant instead of one defined for VPN logging. The odd numeric suffix on that name makes it unclear what the directory really holds. It also means anyone reading the logs has no obvious place to look for tunnel failures. I want a dedicated, meaningfully named target, `SettingsDirs.VpnLogArea`, and every WireGuard log call here should use it.

I considered renaming `LogsServerStateDir473` in place, but that constant probably has other users that really do log server state. Renaming it would move their output too, or give them a misleading name. Adding a separate VPN area keeps server-state logging untouched and splits the two streams. I also considered keeping the directory and relying only on the `WgLogComponent` key to filter VPN entries. That still leaves operators sifting through a mixed area, so a separate target fits the goal better. The new entry has to be declared in `SettingsDirs`, in another file. I need to check how the existing entries there resolve to a path, whether the logging layer creates the directory when it is missing, and whether any log viewer or cleanup logic lists the known areas and needs the new one added.

The change has to be complete within the class. That covers the connection log near the top, the four start-up precondition failures (admin rights missing, config not found, WireGuard not installed, invalid tunnel name), the reconnect notice, the hidden-delete error, the start error, and both the timeout and exception branches of the service-control helper. If even one call is missed, VPN logging splits across two places, which is worse than today. After the edit I will search the project for other WireGuard-related uses of the old constant, since other files may also log VPN events.

Behaviour otherwise stays as it is. The message boxes shown with `DarkMessageBox.Show` are unchanged, the `return false` paths are unchanged, and the log mode and keys are unchanged. Only the destination moves. One edge case: entries already written under the server-state area stay there. Nothing migrates them, so operators looking at older VPN history still need the old location.

A test should drive at least one start-up failure path, such as a missing config file, and the service-control timeout or error path. It should assert that the resulting log line is recorded under the VPN area and not the server-state area, with the expected event key and `WgLogComponent`. A simple check that no WireGuard log call in this class still refers to the old constant would also guard against future regressions.